The TIFF reading code has casts and arithmetic that do nothing: blob stream positions are cast to long when they probably need no cast, and the tag value length is computed with a divide by one and stacked int casts. This noise makes the sizing logic harder to read and review. It should read plainly, and what the reader does must not change.

When the reader loads the ExtendedBlob (XMP) and JSONBlob tags, it sets this.stream.Position from the tag's Offset with an explicit (long) cast. Offset probably already converts to long implicitly, since it is passed to EnsureWithinStream without a cast, so that cast is noise. In the tag value reader, length is computed as (int)((int)tag.Count * (tag.SizeOfType/ 1)). Dividing by one does nothing, and the outer cast does nothing if SizeOfType is an int, which I expect but still need to confirm. If SizeOfType is an int, the plain form (int)tag.Count * tag.SizeOfType gives the same int, and length stays typed as int for new byte[length]. If Offset's type is not implicitly convertible to long, the compiler will reject the assignment, so a clean build checks that.

I am not changing any behaviour here. Overflow in Count times SizeOfType stays as it is. The EnsureWithinStream call beforehand still passes its own long product, and the existing reads and casts on Count stay the same. A test only needs to show nothing moved: reading files with XMP and JSON blobs and multi-value tags should give the same metadata and byte arrays as before.